Once the loading scene hands over to Home or Game, the collection of sound clips no longer exists and sounds stop playing. The sound clips should stay available for the whole session, across every scene load, just like the sound manager that plays them.

The loading scene builds the AudioCollection on its own "AudioCollection" object and fills it through Sounds(). It builds the SoundEventManager on a separate object. Going by the new comment, the sound manager's Awake keeps its own object alive through scene loads. Nothing does that for the AudioCollection's object, so it is probably destroyed at the first scene change, and the manager is left without clips. I could give the collection its own persistence, but that means touching the AudioCollection script or adding another keep-alive path. It is simpler to put the AudioCollection component on the SoundEventManager object, so it shares the object the manager already keeps. The separate object then goes, and so does its entry in Build.Activate.

Edge cases are worth a look. Build.Activate appears to run after everything is built, so Awake should see both components in place, though that still needs checking. If the manager's Awake destroys a duplicate on a later load, the collection goes with it, which is fine. I still need to check whether anything finds the collection by the object name "AudioCollection". A test should load Home after the loading scene and check that an AudioCollection is still found and still holds the sounds Sounds() put in.